When the legal person (Jpid) on a tax accounting record changes, TaxAgent still returns the department cached for the previous legal person. It keeps doing so until its setter is used. TaxAgent should follow the new legal person, and any stale dependent values should be dropped, so the record stays consistent.

Right now the Jpid setter stores the new value and raises change notifications for both Jpid and TaxAgent. It leaves _taxAgent alone, though. Anyone who reacts to the TaxAgent notification reads the same cached department back, and that department belongs to the old legal person. The comment on the setter admits this.

My fix is to clear the cache only when it is actually stale. That is the case when _taxAgent is set and the new Jpid differs from _taxAgent.LegalPerson.ID. If the agent already belongs to the new legal person, it stays. When I drop the agent, I also reset Sbcd to null, because that value is tied to the agent. With the cache empty, the TaxAgent getter should look the department up again from the new Jpid. I still need to check that the getter really falls back to a lookup when _taxAgent is null. I also need to check what the Sbcd setter does, since it may raise its own notifications.

A null Jpid compared with a non-null ID counts as different, so the cache is cleared then too, which seems right. Tests should cover these cases. After Jpid switches to another legal person, TaxAgent should reflect that person and Sbcd should be null. Setting the same legal person again should keep both the agent and Sbcd.